Converting a ribbon item types value to text fails when the converter is called without a type descriptor context, such as a direct ConvertTo call outside a property grid. It also ignores the value it is given. The text should come from the value argument, and calls without a context should work.

Right now ConvertTo to String ignores its value argument. It reads context.PropertyDescriptor.GetValue(context.Instance) and unboxes that result to long. If context or its PropertyDescriptor is null, this throws. Even with a context, converting any value other than the property's current one returns the wrong text. The unbox is also brittle: if the descriptor hands back the enum type or an int, a direct (long) cast throws.

I'll build olRibbonItemTypes from value using Convert.ToInt64. That accepts the boxed enum, int or long without needing a context. The flag loop and the trimming of the trailing separator stay as they are, so "MailRead;Task" still comes out the same. A null value becomes 0 under Convert.ToInt64, and I still need to check what text the code produces for 0. Tests should convert a combined value with a null context and expect "MailRead;Task". They should also cover a converted value that differs from the property's current one.